The game-level tests cover starting a run, crashing, retrying and earning credits, but most of the menus are never exercised. The cars chooser, the shop, the settings screen, the rewarded video and the background colour fade could all break silently. A run of the suite should show that each of these behaves as a player sees it: prices, credit deductions, unlocks saved to prefs, settings that survive a restart, and the background moving between palette colours. The suite should also confirm that a button hidden during play, such as Retry, cannot be clicked.

The existing tests in this class drive the real main scene through `command` strings such as "click ReadyScreen". They check state with `shown`, `text` and `get` on private fields. They already cover the ready screen, the first moves of play and the credits label, but every screen that hangs off the end screen goes untested. I want tests that go through the same front door a player uses, because a bug in a button's wiring or a panel's visibility would not show up if I called the managers directly. The rule-level checks, such as credit removal never going below zero or unlock strings being comma-wrapped, go in separate rule and behaviour test classes. Here I keep to end-to-end flows.

There is one small gap in the play test. Once the ready screen is dismissed, Retry should be out of reach. Calling `Program.run` with "click Retry" and asserting that it returns false probably checks that a command refuses a hidden button. Without that check, the `command` helper could let a test press things no player could.

For the cars chooser, I crash, click Cars and check that the state is CarsChooser. Then I step right with the arrow key. The selected car should be 1. PlayCar should hide, UnlockText should read "100c", and the locked car's first material should be black. Clicking UnlockCar with no credits must change nothing. After I add 150 credits, it should leave 50, show PlayCar and turn the car white. The random spin costs the remaining 50. CarsBack stays hidden while the spin runs and is shown again after five seconds. The won car's `unlockedCar_` pref should be 1, and CarsBack should return to the end screen.

For the shop, I reach the items by sending `backgroundClicked` and `ballClicked` to Shop rather than by clicking, since the items are probably not named buttons. Picking background 2 should save `pickedBackground`, recolour the road material to (0.1, 0.5, 0.2) and hide that item's Bg2 marker. Ball 1 should stay on offer when credits are short. Once I add 30 credits, buying it should spend all 30 and hide Ball1. After a crash and a retry, the new lane's items pool should include a phone with ID 1. That last check proves the purchase reaches gameplay and not just the prefs.

For settings, the edge case is toggling. Sound should go to 0 and then back to 0.64, so I toggle it twice before leaving it off. Music and Shadows should switch off too. Done should lead back to Ready, and a fresh `start` must keep all three off, which shows they are saved and then applied. For the video, a short wait after the crash lets the end screen settle. The click should pay 20 credits, update the label and hide the WatchVideo button.

The fade test reads the switcher's `firstColor`, `secondColor`, `colors` and `mat`. At 2.5 seconds the green channel should sit halfway between the two colours, and I check it at low precision to allow for frame steps. About 2.6 seconds later the old second colour should become the first. The new second colour should come from the palette and differ from the old one, so the fade never targets the colour it starts from. Other fields, such as `scene.quadColorSwitcher`, `uiAudio`, `music`, `light` and `roadMaterial`, need to be exposed on the scene for these tests, and I still need to check that they are.